The zone playback code has method names with a stray numeric suffix. They are MonitorPlaylist2 for the timer handler and PlayVideo2 for starting a video at a seek position. No unsuffixed versions sit beside them, so the "2" suggests a second variant that does not exist. That misleads anyone reading or calling the code. The doc comment "Play video 2" explains nothing, and the image rotation passes the angle through a redundant cast. The wanted result is plain, accurate names and comments, with playback behaviour left exactly as it is. The same clean-up is happening in the window code alongside this.

Right now a System.Timers.Timer ticks every 500 ms. Each tick goes to MonitorPlaylist2 through the ElapsedEventHandler kept in ZoneElapsedEvent, so the same instance can be removed and added again. The handler runs under HandleLock. When the current item is a video, it calls PlayVideo2 with the file path and a seek position. It passes true for the mute flag when the zone IsMute, and item.IsMute otherwise. No MonitorPlaylist or PlayVideo exists next to these, so the suffix carries no meaning and only makes readers hunt for a first version.

I am renaming MonitorPlaylist2 to MonitorPlaylist and PlayVideo2 to PlayVideo. That touches several places. Both spots that construct ZoneElapsedEvent need updating: the start path and the path that recreates m_zoneTimer when it is null. The comments that name the handler, both the HandleLock note and the one about the kept handler instance, change with it, so they don't point at a name that no longer exists. PlayVideo is public, so I still need to check other files for callers of PlayVideo2 and update them together. MonitorPlaylist is private, so only this file matters for it. I'll also rewrite the "Play video 2" summary to say the method plays a video from a position.

In the image path, RotateTransform takes a double, and the angle is cast to double before it is passed in. I'm dropping the explicit cast. If angle is already a double, or an integer type that converts implicitly, the value is the same. I should confirm its declared type before relying on that. If it were a decimal, say, the cast could not just be removed. I'm not making broader changes, such as shortening the 500 ms interval or restructuring the lock, because the goal is readability without changing behaviour.

The window file is being tidied the same way. Count becomes CursorTickCount, and keyValuePairs becomes fields. In the init command, the unused temp string goes away. The renamed location array is split from fields[5] without the redundant ToString. A test should pin down that behaviour is unchanged. The timer still fires the playlist handler, and a video item still starts at the computed seek position. A muted zone forces mute regardless of item.IsMute, and an image still rotates by its Angle.